The configurator dialog size is hard-coded as 1070 wide and 570 or 720 high in several view models across projects. To resize the dialog, every call site has to be edited by hand, and they can easily drift apart. The size should come from a single place so that every caller opening the configurator shows it at the same dimensions.

Every place that opens the configurator through ShowContentDialogWithResultAsync<IConfiguratorControlMasterDetail> uses the same logic. It checks HasSyreVoAdmin on the WCF connector's user infos. If that is explicitly false, it picks height 570 and the user header. Otherwise it picks 720 and the admin header, so a missing connector also lands on the admin layout. The width is always the literal 1070. These numbers describe the configurator view itself, so the natural owner is ConfiguratorControlMasterDetailViewModel. I'll expose PreferredHeight, PreferredHeight4Admin and PreferredWidth there and have each caller read them, keeping their values at 570, 720 and 1070.

I am leaving the branching and header selection alone, including the null-connector fall-through to admin, so behaviour stays identical. Moving the whole size decision into the view model would also be possible, but the callers differ in connector access (a field, a local, a container resolve). Constants are the smaller step. I still need to find and update every caller that uses these literals, including this one and the ones in PresentationViewModel, BelveRio and CommonModels. A test should assert that the user and admin paths still pass 1070×570 and 1070×720.